Several methods in the data-access code use confusing local names. SetIl and SetIlce take parameters spelled with the Turkish dotless "ı" (ıl, ılce), which are awkward to type and easy to confuse with the ASCII spelling. The district-list loop names each new Ilce item liste2, so it reads as if it were a second list. The entity-group filter parameter is misspelled as entitGroupID. The names should be clean ASCII and say what they hold, with no change in behaviour.

Today SetIl(Model.Il ıl) and SetIlce(Model.Ilce ılce) bind the parameters @Ad and @IlID from fields on those dotless-ı names. Each method sends DBNull when a value is null and returns true when RunCommand affects more than zero rows. In the reader loop, each row becomes a new Model.Ilce with Ad and ID, is stored in a local called liste2, and is added to liste. Nothing is wrong at run time. The names just mislead readers and make the code harder to search and edit. The dotless ı is legal in a C# identifier, but a developer typing the usual "il" gets a different name.

I rename the parameters to il and ilce and the loop local to ilce. I also rename GetEntity's entitGroupID to entityGrupID, which matches the GrupID property it compares against. A named argument is the only case where a parameter name matters to callers. Any call site that names the old parameters (ıl:, ılce:, entitGroupID:) would stop compiling, so I search for those spellings. Positional calls are unaffected. Inside the loop, the new local ilce cannot clash with the SetIlce parameter, because the two live in different methods.

No behaviour changes. The SQL text, the parameter names and types, the DBNull fallback and the return values all stay as they are. A test, if there is one, would only confirm that SetIl and SetIlce still insert rows, that the district list still returns the same Ad and ID values, and that GetEntity still filters by GrupID. Mostly the project just needs to build.